When a player turns on Google Play Games from the option menu, the sign-in does not hold after a restart. The next boot should sign the player in again automatically and keep the saved setting marked as signed in, so players don't have to sign in every launch.

On startup the page creates the SocialController and fires `social.SignIn()` before it constructs the CloudStorage. The CloudStorage is what activates Play Games, so the automatic re-sign-in runs before that platform is active. It then probably signs in against the wrong platform, or fails, even though clientconfig.json still says the player was signed in. The fix is to create CloudStorage first and only then start the sign-in. I would not move the activation into SocialController, since the existing ownership is clear and reordering is enough. The edge case to watch is a player who was never signed in. That path still has to skip signing in, which `SignIn` already decides from the last state.

A test should drive the full flow. It boots as a returning player, taps start, opens the option dialog, and taps the "Google Play Games: OFF" row. It then waits until clientconfig.json contains `"IsSignin":true`, boots again, and settles. Finally it asserts that `Social.localUser.authenticated` is true and that the flag is still saved. Getting from the title page to home and into the options dialog goes through the navigator. It is probably worth checking that reused pages behave there, since the page cache now only keeps pages within one group.